IsSoftPhoneLicensed is wrong today: it does not reflect whether the server actually gives this user the soft phone licence, so callers that rely on it cannot tell licensed from unlicensed users. The flag should report the user's real soft phone licence as the server states it.

Right now, when the connection is set up, IsSoftPhoneLicensed is set from proxy.providesRequests(typeof(UciPhoneRequests)). That checks whether the server offers the general phone request interface, which is a different question from whether this user holds the soft phone licence. The flag is therefore tied to the wrong interface. The server signals the licence through an interface of its own, UciSoftPhoneLicenseRequests, so the fix is to ask the proxy about that interface. I'll keep the surrounding try/catch so that an exception still leaves the flag unset, and I'll reword the summary comment so it says the licence comes from that interface.

This changes how the soft phone tests behave, because the flag no longer follows the phone interface. A test that needs the soft phone has to get the licence granted for its user for the length of that test and released afterwards. The soft phone test should assert that alice.Connection.IsSoftPhoneLicensed is true after login while the licence is in place. It should also still cover registration, a call, and unregistration at logout.